The local counter in MultilanguageUIManager's language-cycling code is named GetCurrentLang. That reads like a method call, not a position in the enabled-language list. It is easy to confuse with GetCurrentLanguage(). It should get a clear name so the wrap-around logic is easier to follow and maintain, with behaviour unchanged.

The method takes the current language from GetCurrentLanguage() into tLang. It then walks the enabled languages and bumps an int called GetCurrentLang each time an entry doesn't match. When a match turns up it sets langFound. If nothing matches, it falls back to LanguagesEnum.EN. Otherwise it adds direction to the counter to get nextLang and wraps it at both ends. The existing comment already says this index is the position in the enabled list, not the enum value. The name GetCurrentLang contradicts that and looks like a getter sitting right next to GetCurrentLanguage().

I'm renaming it to currentLangIndex, a camelCase local that says it's an index. I'll update the declaration, the increment in the else branch, and the nextLang computation. This is a rename only. The loop, the EN fallback, and the wrap-around stay exactly as they are. No other files are changing, but I still need to check that nothing elsewhere relies on the old identifier. Since it's a local, probably nothing does. Existing tests for cycling forward, cycling backward, and wrapping should pass untouched.